The event type enum is defined in the EVENT namespace, while the rest of the game data types live under Datas. Event type should be a Datas type too, so event handling uses one shared definition. MainBmButtonDlg's rank and payback button checks still use the old EVENT-namespace enum and must follow it.

Today MainBmButtonDlg asks EVENT.EventManager for events with EVENT.EVENT_TYPE values: EVENT_TYPE_RANKING_POWER decides whether the rank button and its sprite are shown, and EVENT_TYPE_PAYBACK fetches the IEvent whose period decides the payback button. Once the enum's home is Datas, these references have to point at Datas.EVENT_TYPE, and EventManager.Get probably needs to take that type as well, which I still need to check. EventManager itself stays in the EVENT namespace; only the enum reference changes. I could add a type alias or keep a forwarding enum under EVENT, but one fully qualified type used everywhere avoids two types with the same member names drifting apart.

The same switch is happening elsewhere: EventData, GridItem_EventListInfo, GridItem_Event and EventListDlg all move to Datas.EVENT_TYPE. Behavior shouldn't change, provided the member names carry over with the same underlying values. I'll search for any remaining EVENT.EVENT_TYPE or unqualified EVENT_TYPE uses inside the EVENT namespace. A test should check that the rank and payback buttons still show or hide exactly as before when those events are or aren't present.